The CRM repository's attendance queries filter by date range: by inclusion date, by attendance date and by conclusion date. They break depending on the server's culture. Each one widens the range to whole days by writing the dates as day-first text and parsing them back. On a machine that reads dates month first, a day above 12 throws, and a day of 12 or less ends up in the wrong month. The same pattern appears in other repositories. I want these filters to cover the first day from midnight through the last day at 23:59:59.997 on any culture.

Each of the three methods works the same way. It checks whether both `inicio` and `fim` are in year 1, which means the default value and no filter. Either way, it formats `inicio` as "dd/MM/yyyy 00:00:00.000" and `fim` as "dd/MM/yyyy 23:59:59.997", then runs both strings through `Convert.ToDateTime`. `Convert.ToDateTime` parses with the current culture. Where that culture expects day-first dates, the values come back correctly. Anywhere else, a date like 25/03 throws, and 05/03 silently becomes May 3rd. The queries on `Inclusao`, `DataAtendimento` and `DataConclusao` then use the wrong bounds or fail outright.

All the code actually needs is the calendar date of each input with a fixed time of day. I will build that directly with the `DateTime` constructor from `Year`, `Month` and `Day`: 0:00:00.000 for the start and 23:59:59.997 for the end. I considered pinning a culture or using `ParseExact` with an invariant format, but that keeps a pointless string round trip. `inicio.Date` works for the start, but building both bounds the same way reads more evenly. I am keeping the .997 end on purpose: comments in the related repositories say it is the last moment of the day that SQL Server datetime can hold. The inclusive `CompareTo` checks and the `dataPadrao` branch stay as they are.

On edge cases, the default check runs before the bounds are built. When both inputs are in year 1, the constructor still succeeds, and the result is simply not used. The constructor keeps `DateTimeKind.Unspecified`, so nothing changes in how EF sends the parameters. Other repositories in Financeiro, Movimentacao, Fiscal, Aeb, Pdv and Estoque repeat the same string round trip, so I am fixing them the same way. I will also drop the doc and code comments that warn about the culture dependency, because that warning will no longer be true. There may be more copies elsewhere that still need a search.

A test should run these methods under a month-first culture such as en-US, with a start day above 12 and a non-midnight time on each input. It should check that the bounds come out as midnight of the start day and 23:59:59.997 of the end day. It should also check that a record stamped at 23:59:59.997 on the end day is returned, and that the year-1 defaults still return every record for the company.